When the recordbased analysis swaps its implementation object, the service provider wiring is backwards. The old implementation keeps a reference back to the analysis, and the new one never gets a provider. The new implementation should receive the analysis as provider, and the old one should be released.

The setter that replaces m_raImpl has a detach branch for the old instance and an attach branch for the new one. In the detach branch it unhooks PropertyChanged, clears PendingKlassifizierungAccessChecker, and then calls SetServiceProvider(this). So the outgoing implementation is handed the analysis as its provider right as it is discarded. The attach branch hooks KlassifizierungChanged and PropertyChanged, sets m_lastGeographicArea and the access checker, but never sets a provider. The result is that the live implementation has no service provider. The stale one keeps one, which probably also keeps the analysis reachable from it.

My fix is to make the detach branch mirror the other cleanup there, which nulls things out, so it passes null. The attach branch then gets SetServiceProvider(this). I place that call before the PendingKlassifizierungAccessChecker is created, in case the checker or anything it triggers queries services. Reassigning the same instance still flows through both branches, which is fine. A test should swap implementations and check two things: the old one's provider is null, and the new one's is the analysis.